Two calls in Module1 go to overloads that share the unreadable name ᜀ, so a reader cannot tell which lookup each one performs. The nearest-entry lookup over a table and the nearest-stop lookup over the state's stop data should be reachable under descriptive names. Nothing about their behaviour should change.

The wrapper ᜀ(state, table, value, flag) passes the int at state + 2084 into another ᜀ overload that takes a table pointer. In the block guarded by ᜎ(modes) and ᜊ(modes), a further ᜀ overload receives the state, a ᜋ.ត* at state + 2120, the int at rect + 28, zero and the result pointer. When that call returns nonzero, found is set. Since overload resolution alone decides which ᜀ runs, the code is hard to follow and easy to break. I plan to give the two targets distinct names, FindNearestEntry and FindNearestStop, instead of adding comments or casts. Renaming is what makes each call site say what it does.

Every declaration and caller of those two overloads has to move with them. Some probably live in other parts of this partial class, so I still need to search for them. I have to be careful not to rename the four-argument state wrapper itself or any unrelated ᜀ overload. A build, plus checking that the results are unchanged, is enough to confirm nothing else moved.